When I hover a stat cell and its popup opens, I see only the stat's details: the preflop or postflop breakdown. My notes about that player on that specific stat are not there. To read or write one, I have to leave the popup and go to the player's notes elsewhere. I want the stat popup, both preflop and postflop, to show my notes on that stat for that player under the details. From there I should also be able to write a new note and pull in the player's recent hands, with everything saved when the popup closes.

Right now the stat popup factory builds either a PostflopStatPopupView or a PreflopStatPopupView, depending on whether the filter is a preflop filter. It gives that view an 8 margin, packs it into a dark scroll viewer, offsets it with a -8 margin, and hands it to PopupWithDescriptionWindow along with the filter's description view. Nothing about the player's notes is involved. There is no place in that window for stat-specific notes, even though notes already carry a FilterId. The new StatNotesListView filters the player's notes by that FilterId, newest first.

I want one small helper that both branches call. It takes the stat popup view, the entity id, the data and the context, and returns a vertical StackPanel with the stat view on top and a StatNotesDialogView underneath. The dialog gets its FilterId set to the stat's entity id and a StatNotesListView built for the same player and filter. For that list I use PlayerNotesView.MinContainerWidth as the width and positive infinity as the height, so notes are never capped vertically. Putting the wrapping in one place keeps the two return paths identical apart from the view type and the null-conditional on the filter's description. Typing the parameter as StatPopupView should accept both preflop and postflop views, which probably share that base; I need to confirm that. Adding System.Windows.Controls brings in StackPanel.

The rest of the chain stays exactly as it is: the margin, the scroll viewer and all the window behaviours. Because the notes sit inside the scroll viewer, a long notes list scrolls together with the stat details instead of stretching the window, and ReduceHeightToFitWorkingArea still applies. Using statCellContent.EntityId as the filter id is an assumption: stat cells identify their filter by that id. This needs a check against how notes record FilterId. The preflop branch may run with a null filter, and that path still passes statCellContent.EntityId the same way.

Saving happens when the window closes, and the list loads its contents on Loaded, so opening a popup must not write anything unless a note changed. A test should check that the list holds only notes with the matching FilterId, in descending DateWritten order. It should also check that closing the popup without edits leaves the stored notes untouched.